In the Saman terminal purchase path, and in the other banks' PC-POS handlers, a result object is created and then immediately replaced by the terminal call's return value. This wasted allocation and split declaration clutters the code. It should be cleaned up without changing behavior.

Right now the Saman purchase method declares PosResult posResult and sets it to new PosResult() near the top. A few lines later that value is overwritten with whatever terminalSaman.PcStarterPurchase returns. The fresh object is never read. It is extra work, and it also hints, wrongly, that posResult can never be null. That is misleading because the very next check handles a null result and reports it with the errTerminalID text. The cleanest fix is to declare posResult right at the call and drop the early new PosResult(). I could keep the early declaration and initialize it to null instead, but nothing reads the variable before the call, so that buys nothing.

The fullpcpos handlers have the same pattern. In those the result comes from SyncSaleTransaction, Debits_Goods_And_Service or SyncSale, and I'll collapse each one the same way. Behavior stays identical, including the null checks. The timeout default and the handling of AdditionalText are untouched. Existing tests should still pass, and one worth keeping makes a null return from the terminal call take the error branch.